Several test files check bytes of the last journaled request body. One of them has a private helper for this, and another repeats the same split-and-slice expression inline. I want a single shared way for every test to read a byte range of the last body for a request ID, so the checks stay consistent and readable.

The assertion in this test currently spells out the whole lookup inline. It takes App.Journal(), finds the last line whose second tab-separated field equals "0017", and passes that line's third field to WarehouseServer.Sjis.Slice with 129 and 8. Another test class does the same thing through a private static LastBody helper with the same body. Keeping two copies invites drift, for example if the journal line format or the Shift-JIS slicing ever changes.

Rather than copying the private helper into this class as well, I'll promote it to a public static LastBody on App, next to Journal() and Posted(). That is where journal access already lives, so every test class can reach it. I'll delete the private copy and switch its callers to App.LastBody. Here the assertion becomes App.LastBody("0017", 129, 8), and the expected value stays "00000002". Behaviour is unchanged, including Last() throwing when no line matches the ID, so the existing assertions are the test.